The vehicle-saving code checks whether a car has a windscreen and a rear screen, but it keeps those bone lookups in numbered variables named DoesWindowExist_1 and DoesWindowExist_2. These names say nothing about which window each one is. I want names that make the front and rear checks readable at a glance, with no change in behaviour.

Right now the save routine calls GET_ENTITY_BONE_INDEX_BY_NAME on PlayerVehicle twice, once for "windscreen" and once for "windscreen_r". It stores each result in a variable named only by an index number. When the result is -1 it writes false for VEHICLE_WINDSHIELD or VEHICLE_REAR_WINDOW. Since the names carry only a number, a reader has to follow each variable back to its string argument to know which window it belongs to. I'm going to name them after the bone they check: windshield and rearWindshield.

I'm not touching the surrounding logic: the natives, the -1 comparison, and the config keys all stay as they are. Both variables are locals used only in their own if-check, so nothing else in this file refers to them. I should still search the project to make sure. Other files are getting the same kind of renaming of vague temporaries in this pass. This is purely a rename, so there is no new behaviour to test. The useful check is that a car without a rear screen still saves VEHICLE_REAR_WINDOW as false, and that a normal car is saved the same way as before.